The UI test classes each carry their own private helper that pumps the WinForms message loop until a condition holds or a timeout fails the test. One copy is called Pump and waits 5 seconds, the other is WaitFor and waits 10 seconds, and the poll intervals differ. The tests should share one wait helper, with each call stating its own timeout.

Right now this test class has a private Pump(Func<bool>) that loops until the condition is true. Each pass it asserts that DateTime.Now is still before a deadline 5 seconds out, calls Application.DoEvents and sleeps 20 ms. It is used once in the constructor, to wait for the camera detail control's myEngineInformation, and once after starting a virtual camera, to wait for the live-inputs label to change. Another test class has almost the same loop, named WaitFor, but it uses a Stopwatch, a 10 second limit and 50 ms sleeps. Having two copies invites drift, and the timeout is hidden inside each helper.

I'll put a single public WaitFor(condition, seconds) on the shared Ui helper class and delete Pump here. Each call site passes its timeout explicitly: 5 seconds in this file, 10 in the other, so neither file changes how long it waits. The poll interval becomes 20 ms for every caller, which slightly changes the other file's sleep, and that is harmless. The "timed out" assertion stays, so a hung condition still fails the test instead of blocking it. Nothing new needs a test. The existing tests that use the helper already cover it.